The filter types the view models use, Dimension and Tag, are being moved out of the WELNOTIA.Data.Filter namespace as part of flattening the data layer. Other types such as Category, LiveChannel and LiveEvent are moving to the root WELNOTIA namespace in the same way. The dimension view model still names the old fully qualified types, so the app stops compiling once the data library drops the old namespace. The view model should refer to the filter types at their new location, and its behaviour should stay exactly as it is.

DimensionViewModel wraps a WELNOTIA.Data.Filter.Dimension and tracks a selected WELNOTIA.Data.Filter.Tag. It exposes them through the Dimesnsion property and the SelectedTag property. It raises SelectionChanged with a nested SelectedTagChangeArgs carrying OldTag and NewTag. All of these signatures, plus the constructor and OnSelectionChanged, spell out the old namespace in full. Once the filter types live in WELNOTIA.Filter, every one of those references breaks. Because the file uses fully qualified names rather than a using directive, each occurrence has to be updated in place.

I could add a using directive or an alias and shorten the names. But the file already fully qualifies everything, and the sibling view models are being updated the same way, for example LiveChannelViewModel now taking WELNOTIA.LiveChannel. So I keep the fully qualified style and only swap the namespace prefix. That keeps the edit mechanical and easy to review.

The misspelled Dimesnsion property stays as it is. Renaming it would ripple into XAML bindings, and that is outside this task.

Nothing about behaviour changes. The constructor still assigns _dimension and routes the initial selection through the setter, as its comment says. The setter and event logic are untouched.

Other files need the same treatment. Any XAML or code that constructs DimensionViewModel or handles SelectedTagChangeArgs probably references the old namespace and needs a look. The generated XAML type info may also list these types by name, so it has to match the new location.

A test should confirm two things. First, constructing the view model from a WELNOTIA.Filter.Dimension succeeds. Second, changing SelectedTag raises SelectionChanged with the old and new tags.